Removing several beta-feedback imports at once currently reports itself as a beta-reading metadata and projection change. Views that show beta feedback content can therefore miss the refresh. The command should describe its effect as a change to beta feedback metadata and content, so those views update correctly.

Right now DescribeChanges on RemoveBetaFeedbackImportsCommand builds a ChangeSet with EntityKinds.BetaReading and ChangeAspects.Metadata | Projection. The command removes beta feedback imports, so the entity kind it names is wrong. Projection is also probably not the right aspect for consumers reacting to feedback being deleted. The single-import removal and the version removal commands describe themselves the same outdated way, and the group rename also names BetaReading with Projection. So this is a pattern across the beta feedback commands, not something isolated to this one. I'm moving all of them to EntityKinds.BetaFeedback and the consolidated aspect set: Content, Metadata and Structure, in place of Text, Projection, Labels, Membership and DependentContent.

For this command, I keep Metadata and swap Projection for Content. That matches the singular RemoveBetaFeedbackImportCommand exactly, so the batch and single paths invalidate identically. I considered whether removal should also flag Structure. I'm leaving it out to match the single-import command. A test should assert that both commands produce the same ChangeSet: the BetaFeedback kind with Metadata | Content. Subscribers that listened for BetaReading or Projection probably need a look so they don't stop refreshing.